The alternatives editor for Idaho control sets no longer builds against the current framework and domain libraries. Its control set choice list, its "new control set" prompt, the check for whether any control sets exist, and the undoable add all need to read from and write to the logical control set support manager that the domain now exposes. The report builder, the extra edit commands on the control set field, and the input box call also need to match the current signatures. The editor should then compile and behave as before: same choices, same commands, same undoable add.

Right now the editor finds its control set store everywhere through `SupportElementManager((int)DomainElementType.ControlSet)`. That happens in four places: the choice wrapper built during field setup, `DefaultControlSetLabel`, `AddControlSet` (once for the manager and once as the element type id handed to `UndoableDomainElementAddAction`), and `ControlSetsAvailable`. The domain now gives Idaho logical control sets their own support element type, `SupportElementType.IdahoLogicalControlSetElementManager`. I need every one of these call sites to use it. Other files in this same update rename enum members in other areas too, which suggests the libraries underneath have moved and this file has fallen behind.

The id has to match at every call site. If the choice list reads one manager while the add action writes another, a new control set never shows up in the list. If `ControlSetsAvailable` checks a different manager, the "no control sets, create one?" prompt fires at the wrong times. The undo action takes both the id and the manager, so I pass the same new value for both. I will change all of them together instead of adding a helper. The file repeats the lookup inline, and a mechanical swap keeps the change easy to review. Everything else around the wrapper stays as it is: the extra entry with value 0 labelled through `AllOperationalControls`, the `DBNull.Value` default, and the "Key"/"Value" display and value members.

The other three spots are signature mismatches. `FieldDefinitions` apparently no longer offers a typed `AddRange` that the report section's collection accepts. So in the report generator I copy the items one at a time with a foreach, which keeps their order. The collection's indexer probably returns something that does not expose `ExtraEditCommands`. I already cast the same last element to `ChoiceDomainFieldDefinition` to set the display and value members, so casting it to `FieldDefinitionBase` to add the two commands, `EditControlSets` and `EditLogicalControlSet`, fits the existing style. I should confirm that `ChoiceDomainFieldDefinition` derives from `FieldDefinitionBase`. If it does not, the cast throws when the editor is built. `InputBoxForm` now takes a fifth argument. I pass null there to keep today's behaviour: the untitled default label, the 256-character limit and the two text resources all stay the same. I still need to check what that parameter means and whether null is the neutral value.

The comment about running the field-wide step only after all definitions exist still holds. Nothing in this change moves the order in which definitions are added. An empty `FieldDefinitions` in the report path simply adds nothing, as `AddRange` did. The undo flow still creates the set before the control set editor opens, so the new label is already there when it appears.

Beyond this file, anything else that looks up control sets through the old domain element type for Idaho logic probably needs the same switch. The surrounding updates to scenario change types and chart enums belong to the same library move, but they are separate edits.

A test should check several things. The control set choice list is filled from the logical control set manager and still starts with the value-0 "all operational controls" entry. Accepting the input box adds one element with the proposed untitled label to that same manager, and undo removes it. `ControlSetsAvailable` changes from false to true after that add. The generated report section holds every field definition in its original order. The control set field carries both extra edit commands.